Several test classes in the MapSuiteEx test project each set up and clean up their own temporary folder in the same way. The raster, style, basemap catalog layer and shapefile catalog tests all do this. Each one makes a folder with a GUID name under the system temp path in a field initializer and deletes it recursively in Dispose. The repetition adds noise to every test file and invites small drift, such as one class naming its field _root instead of _folder. I want these tests to share a single way of getting a fresh scratch folder that is cleaned up afterwards. The tests themselves should behave exactly as before.

RasterTests currently implements IDisposable. It holds a private readonly _folder that is created from Path.GetTempPath plus a new Guid when the instance is constructed, and Dispose calls Directory.Delete(_folder, true). BasemapCatalogLayerTests and StyleTests have the same three pieces. ShpBasemapCatalogTests differs a little: its _root field is only a combined path, the constructor creates the src and cat subfolders under it, and Dispose deletes _root. Every test then uses the field directly, for example SaveRaster, BuildCatalogFileFromImages, the thumbnail path and RotatedRasterLayer in RasterTests.

I'll pull this into a base class named TemporaryFolderTest. It exposes the folder path as a Folder property, creates the directory, and deletes it recursively on dispose. Each test class then derives from it and loses both the field and Dispose. A base class fits here because xUnit makes a new instance for every test and disposes it afterwards. A shared helper method would still leave every class writing its own Dispose. A class fixture would share one folder across all the tests in a class. That would break BasemapCatalogLayerTests, which overwrites raster "a" in the middle of a test. The test classes are sealed, but they can still inherit.

One ordering detail matters. ShpBasemapCatalogTests and BasemapCatalogLayerTests build their data in their own constructors, so Folder must already exist by the time a derived constructor runs. Creating it in the base constructor or in a field initializer guarantees that. Using Folder in place of _root in ShpBasemapCatalogTests keeps its layout the same: src and cat are subfolders, and "none" is still missing when the missing-folder test throws DirectoryNotFoundException. The environment-variable expansion test now points MAPSUITEEX_TEST_DIR at Folder, which works the same way. Dispose should delete recursively, as the old code did, since the catalog and raster outputs leave files behind.

All four classes, and probably any others among the unshown files that use the same pattern, switch to Folder. The System and System.IO usings stay, because Path, Directory, Uri and Environment are still used. The existing tests are the check here. They should pass unchanged, and the temp folders should still be removed after each run.